The reveal-eligibility result exposes a boolean named `Eligible`, which reads awkwardly and breaks the usual Is-prefix naming for boolean properties. Callers such as the story preview setup in the canvas views should read the flag under the conventional name, with unchanged behaviour.

Right now the view asks `StoryRevealIntegrationService.Shared.EvaluateEligibility(story, narrationDuration)` and checks `revealEligibility.Eligible` in two places. The first decides whether to call `GetOrBuild` or leave `revealSession` null. The second decides whether to fall back to `VideoStoryPreviewPlanCompiler.BuildFullPreviewPlan` when the session has no `PreviewPlan`; that return value is discarded. The property is being renamed to `IsEligible` on the eligibility result type, so both reads here must switch to the new name or the file stops compiling. A compatibility alias would keep two names for one flag, so I'm doing a straight rename.

The logic stays exactly as it is, including the `?.` null check and the order of the `&&` condition. Other callers of the old property probably exist elsewhere and still need a look so the build stays green. Existing tests that read the flag should pass once they use the new name. One useful test checks that an ineligible story gives a null session and never calls the fallback compile.